The modal surround widget keeps reacting to announcement visibility changes after it has been deactivated, and it only stops once it is disposed. A dismiss request addressed to this modal's key just overwrites the title and does not dismiss anything. Both should be fixed: a deactivated widget should ignore visibility changes until it is activated again, and a matching dismiss request should dismiss the widget's content.

The widget subscribes to visibility changes on the provider with OnAnnouncementVisibilityChanged after its initial request. Today only Dispose removes that subscription, so a deactivated widget still reacts and still sends notifications. I'll unsubscribe in OnDeactivate when HasVisibilityProvider is true, before DismissWidget runs. Activation subscribes again, so the widget works normally after reactivation. Dispose keeps its own unsubscribe, and a second removal after deactivation probably does nothing, but I still need to check how UnsubscribeFromVisibilityChanges behaves in that case. I'll also update the comment so it mentions deactivation.

For the dismiss handler, a notification whose key matches this modal currently calls Presenter.SetTitle(notification.Type). I'll have it call DismissWidget instead, which sends the dismiss notification. A request for another key still returns early. The tests should cover several things. No message goes out while the widget is deactivated. Messages resume after Activate. Nothing goes out after Dispose. A dismiss request for another key is ignored. A request for this key sends the dismiss message and leaves the title unchanged.